When a player picks rim style 8 for any car, the rim colour change does not work. The wheel objects are hidden earlier in the same routine, so looking them up by name finds nothing. The wheel fields stay empty, and the material assignment that follows throws. For every car from index 0 to 8, choosing rim 8 should bring that car's wheels back into view and apply the chosen colour to all four wheels without errors. The sibling rim scripts need the same behaviour so every rim option behaves alike.

The routine in bmwJant8RenkDegisim matches on the selected car index, secilenAraba, together with that car's stored rim value (secilenJantBmw, secilenJantCadillac, secilenJantSS and the rest). In the branch where the value is 8, it fills rendWheelFR, rendWheelFL, rendWheelRR and rendWheelRL by calling GameObject.Find on names such as "wheelGtrFR", "wheelGtrFR2" and so on up to suffix 9. The existing comment already warns that Find returns only active objects, and that the rim objects must therefore be active at that point or the fields become null.

That is where it breaks. The per-car wheel sets, held in rendWheelFR1 through rendWheelRL9, are hidden earlier in the same method. The comment in the sibling bmwJant5RenkDegisim script describes the same situation: a wheel "just hidden above" makes Find return null, and the renderer access that follows throws. So for any car whose rim is 8, the lookup probably runs against objects that were just deactivated, and the colour never applies.

The fix I want is local to each matching branch. Before the four Find calls, I set the car's own hidden set active again: set 1 for car 0, set 2 for car 1, and so on to set 9 for car 8. I use the same numbering mapping that the Find names already follow. I use the `.active` property because the hiding code above probably uses it too, and matching it keeps the show and hide pairs easy to read. The code also suggests two other routes. One is to stop relying on Find and assign references directly. The other is to skip the hide step for the selected car. Both are bigger changes that would touch every sibling script, or alter the hide logic, and I would rather not do that here. I also update the comment so it says the set is shown first, and that a wheel truly missing from the scene is now the only reason the fields would be null.

Some edge cases need care. Only the branch that matches runs, so a car whose rim value is not 8 stays hidden, exactly as before. If one of the rendWheelFRn fields is unassigned in the inspector, the new activation line throws. The hiding code above probably already depends on those same fields, though, so this adds no new failure mode. If the object named in Find is a child of the set rather than the set itself, it only becomes findable when its own active flag is true as well. That is worth checking in the scene.

The same pattern has to be applied to the other rim scripts: bmwJant3RenkDegisim, bmwJant5RenkDegisim, and the script for rim 7 that looks up the "wheelCamaro" names. Each of them needs matching comment updates, so all rim choices behave the same way. Any further rim scripts probably need the same treatment and still need a look.

A test should put each car index from 0 to 8 into secilenAraba and set that car's rim preference to 8. Running the routine should leave all four rendWheel fields non-null and apply the expected material to each one. It should also confirm that the matching numbered set ends up active, while the sets for other car indices are left inactive.